In the method that rebuilds staff role control rows for a bank, the user map read from `properties["users"]` sits in a variable named `values1`. That name says nothing about what it holds and makes the SQL-building loop harder to read and review. Rename it so it clearly means the users map, with behaviour unchanged.

The code casts `properties["users"]` to a `Dictionary<int, string>`, stores it in `values1`, and loops over it. For each row it appends an INSERT into tbl_staff_role_control, using the value as STAFF_ID and the key as ACCESS_RIGHT_ID. The `1` suffix hints at a sibling variable that doesn't exist, and "values" is confusing because the dictionary's `Value` is the staff id. Calling it `users` matches the property key it comes from. That seems better than something more descriptive that would drift from the key name.

This is a local rename only. The cast, the loop body and the flush when `s.Length > 1000` stay exactly as they are. I need to update both the declaration and the `foreach` header. Then I'll check the rest of the method for any other reference to `values1` and for an existing local already named `users`, which would clash. No behaviour changes, so existing tests of the generated SQL should pass as they are.